When the update download fails, only network errors get a message. A local failure, such as the target file being locked, escapes unhandled, and even after a reported error the form does not go back to offering the download again. Separately, a file version with a text suffix like "1.2.3beta" fails to parse. Both should be handled cleanly.

The fallback in the version parser, used when `new Version` throws, starts its scan at `LastIndexOf('.')`. That position is the dot itself, which is not a digit, so the loop stops at once. `Substring(0, thisDot - 1)` then drops both the dot and the character before it. For "1.2.3beta" that yields "1.", which throws again. The fix is to start one past the dot and cut at the first non-digit, giving "1.2.3". I'll have a test build a dynamic assembly carrying that file version and expect 1.2.3 from `GetCurrentVersion`.

In the download, only `WebException` is caught. An `IOException` from writing to a locked file goes uncaught. I'll catch `Exception` so every failure shows the same message. After the message I'll call `ResetAfterCancel` and return, so the button offers the download again instead of being left mid-download; the `finally` block still runs. The test should cover two cases, each expecting the error dialog and the reset button text: the downloaded file held open with `FileShare.None`, and a proxy on a closed loopback port.